When SFTP is enabled and the server can't be reached or refuses the login, the extract run doesn't finish properly. It should end the way other failures do, with the usual error report naming the cause, and it should not print "File upload complete!". Right now a mistyped password gives no clear signal that the upload never happened.

Main starts `t_SFTPProcessing` on its own thread and blocks on `_sftpLock.WaitOne()`. The semaphore starts with no count, and the comment says the upload thread releases it in its finally block. But `sftp.Connect()` runs before the `try`. If the connection or login throws, that finally never runs. The exception escapes a bare thread, which probably brings the process down, and the semaphore is never released, so Main can't report anything. I'll move `Connect()` inside the `try` so the finally always runs. I'll also add a catch that stores the exception in a new static `_sftpError`. After `WaitOne()` returns, Main rethrows it before writing "File upload complete!". That way the failure probably flows through the same error handling and report Main already uses, and the upload thread doesn't need its own reporting path. The catch covers the whole file loop, so anything else escaping the loop is recorded and rethrown the same way.

One thing still needs a look. The finally now also runs when `Connect()` failed, so whatever cleanup it does on `sftp` has to tolerate a session that never opened. A test should run with SFTP enabled and a wrong `SFTPPassword`. It should assert that the output contains "An error has occured" and the server's refusal message, here "Error: Permission denied (password).". It should also assert that "File upload complete!" does not appear.